Each On.SCPE hook class currently declares its own orig_ and hook_ delegate types inline next to its events. The ask is to keep those delegates outside the event-declaring files, so they can be maintained separately. Handler code that names the delegates must keep compiling as before.

Right now RenderScreenSpaceSkybox is a plain static class. It declares orig_ctor and hook_ctor with EditorBrowsable(Never), and the ctor event adds and removes handlers through HookEndpointManager against the parameterless instance constructor. The sibling hook classes (LensFlares, PixelizeRenderer, LensFlaresRenderer, KuwaharaRenderer) mix their events and delegates the same way. The goal is to move all the delegate types out of these files while keeping their names and nesting. Handlers write things like RenderScreenSpaceSkybox.hook_ctor, so moving the types to another namespace or to the top level would break them.

Making each class static partial fixes this without touching any public name. The delegates can live in another part of the same class. The events keep referring to hook_ctor unqualified, and the constructor lookup stays the same. Every part must also be declared partial, or the build fails. Each delegate has to exist exactly once, with its signature and EditorBrowsable attribute unchanged. A declaration that goes missing breaks the build, and a duplicate one is a compile error. The best test is a build plus one handler per class that names orig_ctor and hook_ctor and subscribes to ctor.